A few spots in the editor code rely on magic values and confusing names. The heading count compares a paragraph style to a bare 0 rather than to the body style. Paste handling hard-codes the private-use marker characters that note blocks already know about. A local in the block-caret code is named as if it were a sub-note when it is the page. The code should say what it means so later edits don't break it silently, with no change in behaviour.

The heading counter treats any paragraph whose GetParagraphStyle result is not 0 and whose trimmed text is non-empty as a heading. That only works as long as body happens to be the zero value of the style enum, so I'll compare against TextStyle.Body explicitly. The paste fold check scans the paragraphs for '\uE000' or '\uE001', stopping at the first match, before it opens an undo unit. Those literals repeat the start and end markers that FoldMarkers works with, so I'll reference NoteBlocks.StartMarker and NoteBlocks.EndMarker. If those members don't exist yet I have to add them with exactly these values and check that FoldMarkers uses them too, so the two can't drift apart. In the caret-after-block code, the pattern variable `sub` is bound to the block's parent FlowDocument, which is the page, and it gets passed to EnsurePageInvariants. Calling it `page` matches that. It also stops it reading like the `sub` used for pill sub-documents a few methods up.

Each of these has to keep behaviour exactly the same. The enum comparison only holds if Body really is 0, which I'll verify before relying on it. The marker constants must keep the same code points. Tests should pin a heading count on a document that mixes body and heading paragraphs, including whitespace-only headings, which must not count. They should also check that a paste with no markers returns false without opening a change, and that a paste with either marker alone still folds.